The designer no longer builds against the current Zalrevel.ScenarioFileLib. Files that import UndoManagerAccess as a namespace fail to compile, because in the library it is a type inside Zalrevel.ScenarioFileLib, not a namespace. The scenario data model's save code also fails where it serialises its parts to XML. I want the project compiling again, with saving behaving as before: the same Scenario.xml, ScenarioPatient.xml and ScenarioInfo.xml output, encrypted for store scenarios and plain otherwise.

Across the view models and this data model, the code writes `using Zalrevel.ScenarioFileLib.UndoManagerAccess;` as if it were a namespace. Callers reach members such as `UndoManagerAccess.UndoManager.PushIgnore()` as a class's members, so the directive can't resolve. The fix is `using static` on that type, which keeps the short unqualified names working in every file. The alternative is to qualify each call site, which would touch far more lines for no gain. Some files also import `Zalrevel.ScenarioFileLib.Enumerations` as a namespace, and that needs the same treatment. A few stale usings for namespaces that probably no longer exist can go, along with an alias for `Zalrevel.ScenarioFileLib.Path`.

In the save routine, every serialisation goes through `this.ToXmlStream(...)`: the scenario file in both the encrypted store branch and the plain branch, the patient data, and the scenario info. `ToXmlStream` is probably static now, either on this class or pulled in through the static import. If so, calling it through `this` is a compile error, so those calls should drop the qualifier. I still need to confirm where it resolves, and that no other instance member with that name shadows it. Nothing else in the save logic changes. The `checkShouldSavePatientData` gate, the `RootFolder.Scenario` condition and the `IsValidEditorName = false` step all stay as they are.

The first check is a clean build. After that, a test should save a store scenario and a plain scenario, and confirm the written files match what the current code produces.